After the opening-equivalent recheck of the web holes, the hole fail numbers it produces do not reliably reach the caller. The hole messages should reflect the second analysis's results. Both the calculator view and WebHoleFull need this.

Before the second pass, the caller resets its fail counter to a fresh single-slot array (iFailNo here, HoleFailNo in WebHoleFull). It then hands that array to Assign_Opening_Equiv_RLW by value. If the callee only writes into element 0, the caller sees the result. But the callee probably swaps the parameter for a new array somewhere, either directly or through a call that takes it by ref. In that case the caller keeps its zeroed array, and the hole messages built afterwards show no failures from the recheck. I still need to read the body to confirm where that happens.

The smallest fix is to make the parameter ref in both copies of Assign_Opening_Equiv_RLW and pass ref at both call sites. This keeps the method shape and the existing bool return. The early return false on failure still skips the message update. A test should run a member whose opening-equivalent recheck fails a hole, and check that the caller's array afterwards holds that fail number.